The ideas-forum validator attributes (CanSuspend, CanEnable and similar) report their type as Calculated, even though they always produce a boolean. The UTC and local date attributes report DateTime. Consumers need the real value type. Building a calculated attribute should not require a selection token when none is needed.

Today IdeaCalculatedAttributeDefinition and IdeaWrappedAttributeDefinition take a fully qualified ElviRa.Meta.AttributeType. The operation executors pass AttributeType.Calculated, although every validator lambda casts to bool or falls back to false, so the declared type says nothing about the value. I will have each executor pass AttributeType.Boolean. The UTC and local date definitions will pass AttributeType.Date instead of DateTime. The local date definition will build its selection with collection-initializer syntax.

In the calculated definition I am shortening the qualified names to AttributeType and AttributeSelection. That probably needs the ElviRa.Contract namespace imported alongside ElviRa.Meta, which I still need to check. I am also defaulting neededSelectionToken to null. The risk is that GetNeededAttributes then passes a null token to the AttributeSelection constructor, and I have to check how that constructor handles null. Tests should pin down that each validator attribute reports Boolean and returns the expected bool. They should also cover that a calculated definition built without a token still produces a usable selection.